The trigger helper code in the BillionNemesis.Func namespace uses vague or inconsistent local variable names. The trigger being built is called `obj`. The debug marker prefab is called `AxisPoint`, which is PascalCase like a type and differs from the `axisPoint` instance only by case. The ancestor-check result is called `flag`. This makes the methods harder to read and review. I want these locals renamed so each name says what it holds and follows normal camelCase conventions. Behaviour, public signatures and the objects created must stay exactly the same.

MakeTrigger creates an empty child of the room through GeneralFuncs.MakeEmpty and puts it on the "Invisible" layer. It positions the object at the midpoint of the two corners and sets localScale to the absolute per-axis extent. It adds a BoxCollider whose size stays at one, because the scale already carries the extent. It then instantiates an inactive AxisPoint marker at each corner and parents it under the new object. The next method computes two corners from the trigger's position and scale and adds markers there too. A later method walks arena.GetComponentsInParent<ArenaStatus>(true) to see whether a given ArenaStatus is an ancestor. If it is not, it stores the reference on an ArenaStatusNotInParent component.

Nothing here is broken. The problem is naming. In MakeTrigger the object being built is called `obj`, while the neighbouring method already calls the same kind of object `trigger`. The prefab lookup result is stored in a local named `AxisPoint`. That reads like a type name and sits right next to the loop variable `axisPoint`, so the whole line `Object.Instantiate(AxisPoint, point, AxisPoint.transform.rotation)` depends on a one-letter case difference to tell prefab from instance. `flag` says nothing about what was checked.

I'll rename `obj` to `trigger` in MakeTrigger, which lines it up with the parameter name in the corner-marker method. I'll rename `AxisPoint` to `axisPointPrefab` in both places it appears. I'll rename `flag` to `found`. I could instead factor the duplicated marker-instantiation loop into a shared helper, since both methods do nearly the same thing. But the two loops differ: MakeTrigger deactivates its markers and the other method leaves them active. Merging them would need a parameter and changes structure, and I want this to be a pure rename with no behavioural risk. Inlining `LevelAssets.DebugObjects["AxisPoint"]` is also possible, but it would repeat the dictionary lookup on every iteration, so the local stays.

I need to check for collisions in scope. Inside MakeTrigger there is no other local or parameter named `trigger`; the parameters are roomTransform, name, corner and oppositeCorner. In the second method `trigger` is already the parameter, and only the prefab local changes there. `found` shadows nothing in the arena method. The dictionary key string "AxisPoint" must stay exactly as it is, because it indexes the debug objects. Only the C# local changes. The GameObject name "NemesisTrigger " + name is also untouched, so anything that finds triggers by name keeps working.

All of these are method-local variables, so no callers or other files need to change. Signatures, return values and the comments about scale and the inactive markers stay the same. The break after a match and the `!found` condition keep the same logic.

A test would pin down that behaviour is unchanged. Given corners (0,0,0) and (4,2,-6), MakeTrigger should return an object at (2,1,-3) with localScale (4,2,6), a BoxCollider of size one, and two inactive child markers at the corners. The arena method should add ArenaStatusNotInParent only when the status is not an ancestor, and leave the component off when it is one.